The resource-string lookup keeps a cache of one ResourceManager per base name in a plain Dictionary with no synchronization. Concurrent first lookups can create duplicate managers or corrupt the dictionary. Lookups from multiple threads should share one manager per base name and never break the cache.

GetString checks resourceMgrs with ContainsKey, reads the entry if it is there, and otherwise builds a new ResourceManager from baseName and type.Assembly and stores it. The summary comment admits the dictionary has no lock. A generic Dictionary is not safe for concurrent writers. Two threads missing on the same key can each build a manager, and a write racing with a read or another write can leave the dictionary's internal state inconsistent. In a web data source, many requests hit this at once. The simplest fix is to wrap the check-and-create in a lock on resourceMgrs itself. The field is static and private to the class, so locking on it is contained. The summary comment needs to say access is now locked.

I keep rm.GetString(name) outside the lock. ResourceManager handles its own concurrency, and holding the lock for the actual lookup would serialize every string fetch for no reason. I could switch to ConcurrentDictionary.GetOrAdd, but its factory can still run twice on contention. Since the aim is one shared manager per base name, a lock suits that better. Double-checked locking would save little here. A test should start many threads calling GetString for the same base name at once and assert they all get the right string. Ideally it also checks that the cache holds exactly one manager for that name.